The generic component pool cannot produce objects: its creation step always hands back nothing, so prepopulating fills it with empty entries and nothing can be taken from it. Spawning NPCs per floor needs a pool that builds real objects through the owner's factory, lends out free ones (making more on demand), and can wipe everything between floors.

Right now `CreatePoolObject` returns null, so `PrepopulateBlockPool` has nothing real to keep. The pool has no idea how to build a `T`, and there is no way to borrow one or tear the pool down. I will have the constructor take a factory plus optional release and get hooks, because only the caller knows how to set up its component. I will keep free objects on a separate stack and leave the existing `pool` list as the record of every object ever made. That way a cleanup pass can destroy all of them, even ones still lent out. A fresh object gets the release hook and goes onto the free stack. Taking one pops from the stack, creating and recording a new object first if the stack is empty, then runs the get hook.

The hooks are invoked null-conditionally, so callers may omit them. The factory is not null-checked. Clearing destroys each object's `gameObject`, empties both collections and resets `lastIndex` to 0. I still need to check that `PrepopulateBlockPool` adds what it creates to `pool`, otherwise those objects never get destroyed. A test should pin down four things: prepopulated objects are non-null and get handed out, a drained pool creates a new object, the hooks fire, and clearing removes the objects from the scene.